Click sounds still play after the player turns sound off in the main menu, in level selection and in gameplay. With sound off, button clicks should be silent everywhere. Turning sound back on should still give audible click feedback. Right now the sound toggle feels broken.

Right now PlayClickSound in MainMenu just calls SFXPlayer.PlayOneShot(ClickSound) with no check. The same holds for PlayClickSound in LevelSelection and GameManager. So any button wired to it plays the click whatever "SoundOnOff" holds. Only MusicPlayer is enabled or disabled by ClickSoundButton, and that does nothing to the SFX source. My fix is to guard PlayOneShot with a check that PlayerPrefs.GetInt("SoundOnOff") == 1 in all three PlayClickSound methods. I prefer this to disabling SFXPlayer, because the click method is the one shared entry point and it reads the saved preference directly. I have not checked whether other sounds, such as PlayCheckpointSound, need the same guard.

There is one ordering catch in ClickSoundButton. On the switch-on branch, PlayClickSound currently runs before SetInt("SoundOnOff", 1). With the guard in place, that click would stay silent. So I move the call to after the setting is saved, and I update the comment to match. A test should cover both directions: toggling off gives no click, and toggling on plays the click right away.